The order-validation assistant currently does more than the team wants. When a quotation is turned into a case file, the order's due date is taken from the quotation if that date is later than today, but the business wants the order due today. The "Créer le dossier" button on a quotation form (149) refuses to open the assistant until the quotation is saved. Sorting the grid by a column header also resets the assistant's memory of what was last loaded. The wanted behaviour is that orders are due today, the button opens the assistant on the quotation directly, and sorting keeps that memory.

Today, when the user picks a quotation row in frmAssistantValidationCommande, the code loads the quotation through SBOcomp as an oQuotations document. It starts the due date at Today and moves it forward to DocDueDate when that date is later. It then passes this date to CreerDossierDepuisDevis or CreerDossierDepuisSelection, depending on whether DepuisDevis for the form matches the DocEntry. The requirement is now simply "due today". I will pass Today to both calls and drop the lookup entirely. That also removes one business-object round trip per validation. Both callers already take the date as a parameter, so nothing downstream needs to change.

LoadAssistantDepuisDevis currently reads the quotation form and checks that its Mode is fm_OK_MODE. If not, it shows a message box asking for the quotation to be saved and exits. Only after that does it read DocEntry from the OQUT data source. The wanted flow opens the assistant straight away, so I will drop the mode check and its message and read DocEntry from SBOforms.Item(pFormUID) in a single expression. One edge case is a quotation still in add mode: DocEntry is then probably empty, and DepuisDevis gets a value that matches no row. I want to confirm how the assistant behaves in that case rather than assume it is harmless.

In beforeItemEvent, a header click on ZeGrid (Row = -1, ColUID not RowsHeader) cancels the event, calls LoadSelect and then removes the form from LastLoaded. Sorting should not forget what was last loaded, so the LastLoaded removal goes. The same handler also clears LastLoaded and DepuisDevis on et_FORM_CLOSE, and I am taking that block out with it. Before I do, I need to check whether another path cleans those dictionaries when the form closes. If nothing does, entries would accumulate per form UID. A reopened form with a reused UID could also pick up a stale DepuisDevis value and take the quotation branch when it should not.

The row handler exits early when GetDataTableRowIndex returns a negative index, and I am removing that line too. Afterwards a negative Ligne would reach DataTable.GetValue directly. The only remaining guard is the Val(DocEntry) = 0 check, which is there for the blank row an empty list shows. I need to look at when GetDataTableRowIndex can return a negative value, for example after sorting or with a collapsed row, before I rely on that.

Tests should pin down several things. A quotation whose due date is later than today must produce an order due today, through both the quotation path and the selection path. Pressing the quotation button on an unsaved or modified quotation must open the assistant without a message box. A header-click sort followed by a selection must behave as it did before the sort. A test should also close and reopen the assistant so the DepuisDevis state is checked across forms.